The identity resources management page in the IdentityServer Blazor module doesn't work. There is nothing behind it to list, create or edit identity resources, and its code-behind holds leftover state. Admins need to list, filter and page resources; create and edit them with their claims and properties; and add the standard OpenID Connect resources in one step without making duplicates.

Right now the IdentityResourcesManagement code-behind carries a Route attribute and an IsCreateModalOpened flag. It also has AllIdentityClaimTypes and OwnedIdentityClaimTypes lists for claim assignment, and an LH localizer helper property that nothing assigns. It imports a Domain.Shared namespace it doesn't need. The class already derives from GalralinCrudPageBase with the identity resource service and DTO types, so that base should probably own modal and list state. I'll strip the class down to the Authorize attribute and the base type, and let the markup drive the page. The route should probably live in the markup's page directive, and I need to check that the page isn't registered twice.

The page also needs a real backend: the DTOs, an IIdentityResourceAppService over the shared IdentityServerStore, a DI registration, and a permission constant that matches the "IdentityServer.IdentityResource" policy. CreateStandardResourcesAsync has to skip names that already exist, so calling it twice, or after "email" already exists, adds each standard resource only once. Tests should cover paging at ten rows per page and filtering by name and display name. They should check that a new resource defaults to Enabled and ShowInDiscoveryDocument and keeps its selected claims, that standard creation is idempotent, and that editing saves info, claims and properties.